The test for PosApi's outlet list for a device compares the whole JSON array to one exact string. That makes it depend on the order the outlets come back in, which the API probably does not guarantee. The test can then fail even when the right outlets come back. It should check that device PHONE1 gets exactly the Restaurant and Bar outlets, in any order.

The test calls pos.Get("PosApi?id=1&deviceid=PHONE1") and compares the ToJsonString() of the whole result to one literal, with Restaurant first and Bar second. The outlets probably come from a query with no ORDER BY, so the row order may change between runs or databases. That breaks the test without any real fault in the API. I'd rather not add an ORDER BY to the endpoint just to suit the test, because the order isn't part of the contract as far as I know.

The fix is to treat the result as an array, serialise each element, sort the strings with Order(), and compare against the two expected object strings. Their literal order must match what Order() produces. "{\"poscode\":\"1\"…" sorts before "…\"2\"…", so that holds. The test still checks the exact fields of each outlet and that there are exactly two. The empty-result check for PHONE2 stays as it is.